Group lesson codes and group codes come from the current time only down to the second. When two group lessons or two groups are written within the same second, they get the same code and their records mix together. Each write should get its own distinct code.

Form102 builds DersKodu with Format(Now, "ddMMyyHHmmss") after the confirmation box. Each student's record in that write then shares this code, so it ties the rows of one group lesson together. Form105 builds a group's Kod the same way, with a "G" prefix. Second resolution is too coarse. A quick user or an automated run can write twice within one second, and then two separate lessons or groups end up with the same key.

I am adding milliseconds ("fff") to both format strings. This keeps the code readable, and codes made before this still parse the same way. It does make the string three characters longer, so I still need to check whether the column or any code that reads DersKodu assumes a fixed width. A test should write two group lessons, and create two groups, back to back, then check that the codes differ.